In the market-data dispatch switch, the local variables for the FO_IRD and FO_FXFUTURE segments have names that don't match their types. The FX future one even carries another segment's number, so it reads like a copy-paste slip. Rename them to match their types so the switch is easier to read and maintain.

In this switch each case casts objMktdata to the segment's MarketData type with "as" and passes the result to SendBcastPacket. Most cases name the local after its type, as with oMarketData257 and oMarketData16384. Two cases break that pattern. FO_IRD uses oMarketData512_1, and FO_FXFUTURE casts to MarketData8388608 but stores it in oMarketData1638. That name looks like a truncated 16384 and suggests the wrong segment to anyone skimming. Behaviour is unaffected. The fix is to rename them oMarketData512 and oMarketData8388608.

C# switch sections all share one scope, so the new names must not already be declared in another case of the same switch. The _1 suffix hints that oMarketData512 was once taken, so I need to check the whole switch before renaming, and the compiler will confirm it. No logic changes, so no new test is needed. Existing dispatch tests for these two segments, if there are any, should still pass.